The install and patch code checks Windows Installer exit codes as bare numbers such as 3010 and 1614, repeated across several files. Readers must rely on nearby comments to know what each number means, and the copies could drift apart. Each of these values should be defined once under a meaningful name, and install results should behave exactly as they do now.

In this file, the runtime install check treats exit codes 0, 999 and 3010 as success. Later, 1614 and 3010 set isRestartNeeded. The patch-management utilities repeat 3010 in many places: for language pack install, uninstall, and the per-metric uninstall loop, where it sets RebootRequired and counts as success. Each 3010 stands for Windows Installer's "success, reboot required", and 1614 for "product uninstalled". I will add Keys.MSI_EXIT_SUCCESS_REBOOT_REQUIRED and Keys.MSI_EXIT_PRODUCT_UNINSTALLED and use them everywhere. The Keys class is probably a shared place other projects already use, but I need to check that both projects can reach it.

The values must stay 3010 and 1614 exactly, and be integer constants, so every comparison still behaves the same. I will keep 0 and 999 as literals for now. 999 is specific to this runtime installer, and the comments already explain both. A test should check that 0, 999 and 3010 count as success and that 1614 and 3010 set the restart flag. It should also check that any other positive code still fails.